The parameter editor's code-behind no longer lines up with the named controls in its window markup. Handlers for meter mode selection, the address slots and the encoder view refer to elements by names the markup does not use, so the editor will not build, or it toggles the wrong pieces of the UI. I want these handlers to work on the controls that are really on screen. Picking a meter mode, an address slot or the encoder page should show, hide and fill the intended buttons, lists and labels, with restricted-input handling and empty-list messages still working.

In `OnModeSelected` the handler first makes a set of meter controls visible, hides the item header, item list and empty message, and then fills `MeterList` for the chosen type. For two of the meter types it collapses the meter actions and labels again when `hostWindow.HasRestrictedInputs(ParamTree)` is true. After the list is filled, an empty list collapses `MeterList` and shows a "no meters" label. The address-slot handler sets `State.SeventhRef`, checks the sender, and loads or fills a view. The encoder branch shows panels and button groups when a node of type 98, 99 or 140 is present.

The problem is the names these handlers use: `MeterActionsPanel`, `MeterLabelsPanel`, `NoMetersLabel`, `MeterDetailPanel`, `LogLevelList`, `EncoderButtons`, `EncoderExtraPanel` and `OverviewButton`. They probably no longer match the `x:Name` values in the markup, which has meter export and import buttons, an empty-text element, a lower-case `meterButtonsPanel`, a quantity list, a read panel and a read button for the encoder page, and a key button. I will rename each reference to the element that does the same job rather than rename the markup, because the markup is what users see and the other partial-class files are also being switched to the markup's names. In those files, for example, the replacement-pressure labels, `SecureCheck`, `LogOptionCheck`, the `DateOptionCheck` pair and the `CommToggle` set are all changing the same way.

Some mappings are more than a spelling fix, and I want to be clear about them. The restricted-input case will now collapse the export and import buttons one by one instead of two panels. `meterButtonsPanel` stays visible, so anything else in that panel remains on screen, which I think is correct. `AddressSlot1` will call `LoadSelectedView` with the key button instead of an overview button, which changes which view that slot opens. I need to check that `LoadSelectedView` handles that sender. For slot 8, `QuantityList` replaces `LogLevelList` everywhere: making it visible, assigning `ActiveList`, `PopulateListView`, restoring `State.IndexP`, and the cast of the selected item's `Tag` to `OBJEKTDATA`. I will also update the comments that mention the old names so they describe the real controls.

The edge cases stay the same. If the saved index selects nothing, `SelectedIndex` is -1, `SelectedObject` keeps its previous value, and `RefreshSelection` still runs. The `Tag` cast throws unless `PopulateListView` stores an `OBJEKTDATA`. The empty check runs after the fill, so the empty text reflects the list for the mode just chosen. In the encoder loop, the read panel and `optionsWrap` start collapsed and are shown for type 98, 99 or 140. Only type 140 also shows the extra read button. The loop does not break early, so later matches just set the same values again.

Because the other partial files are being renamed in the same sweep, I still need to search the whole class for any leftover references to the old names, including in files I am not editing here. A compile is the first check. Any name I miss will fail there, unless a field with that old name still exists somewhere.

A test should confirm the following. With restricted inputs, the export and import buttons are collapsed while `MeterList` and `meterButtonsPanel` stay visible. An empty fill shows the empty text and hides the list. Selecting `AddressSlot8` fills `QuantityList`, makes it the `ActiveList`, and restores the saved index. `AddressSlot1` opens the key view. A type-140 node shows `ReadButtonF`, and a type-98 node does not.